The ProductAllowPass business file, like several others in the DataTrace business code, carries a long list of using directives that nothing in it references. The leftover imports clutter the file and tie it to namespaces it doesn't need. That makes namespace moves and dependency cleanup harder. Trim the file to what it actually uses.

The file in CYVIVO.DataTrace.Business.ProductAllowPass imports well over a dozen namespaces. Several of them seem to be unused: CYVIVO.DataTrace.DataTraces, Base.Common, TraceMainDtls, Activities.Common, BillIDInfos, SourceDocs, WorkFlow.Models, BCS and DataTraceRecords. Stale imports like these keep an apparent dependency on modules that are being reshuffled, and they hide which namespaces the code really relies on. Sibling files such as DataTraceFinAsns, DataTraceWholePacks and DataTraceSupplyBills are getting the same trim, so doing this file in the same pass keeps them consistent.

I'll keep Newtonsoft.Json, System, System.Collections.Generic, Business.Common, WorkFlow.Base.Common, CYVIVO.Common, WorkFlow.Base, EventMessages and Services. Dropping a using can hide an extension method or shift how an unqualified name resolves. So the real check is that the project still compiles and that no type silently binds to a different namespace. If a type name exists in two namespaces, that needs a look. No behaviour should change, so a clean build plus the existing tests for this business class are enough.